Several mappers and the rate setup read an optional numeric config value through a three-line try-get pattern: a temp variable, a check, and an assignment. The pattern is repeated everywhere. Each of these reads should become a single readable line with the same behaviour: use the configured value when present, otherwise keep the current default.

In this constructor, m_NumberOfRateDecimalPlaces is overridden only when ConfigManager.TryGet<int> finds "NumberOfPriceDecimalPlaces". Otherwise the field keeps whatever value it already had. That takes a throwaway local and an if statement to express a plain defaulted read. The same shape shows up in the other mappers, some reading "NumberOfRateDecimalPlaces", and in the PaintMatVATRate lookup in the business layer. I'll use the ConfigManager.Get overload that takes a default and pass the field's current value as that default, so the fallback stays exactly what it is now. This depends on the overload returning the default whenever the key is missing or doesn't parse, the same way TryGet returning false does. That still needs a check against ConfigManager.

I'll leave the neighbouring bool and int TryGet calls for ResetNSPtoDefaultInX6 and NSPDefaultNumber alone, since they have no explicit fallback to preserve. A test should cover three cases: the key is absent and the initial value is kept, the key is present and overrides it, and the value is malformed and still falls back to the default.